The per-point cost averages for combat, defence, ground attack, transport and colony-founding levels come out wrong when a category has no qualifying ships, or when a combat ship has zero defence. Float division by zero then yields infinity or NaN, and that poisons any later comparison or scoring that reads these averages. Each average should stay a finite, sensible value whenever a ship list lacks a category or a ship has no defence, matching how attack and ground attack already skip zero values.

Right now the accumulation loop guards attack and ground attack with a greater-than-zero check before dividing ConstructionCost by the stat. Defence has no such guard, and a comment even says so. A combat ship with Defence of 0 therefore adds infinity to CostPerDefencePoint. The final averaging step divides CostPerAttackPoint and CostPerDefencePoint by nCombatShips, CostPerGroundAttackPoint by nGroundAttackers, and each CostPerTransportLevel and CostPerFoundColonyLevel entry by its count in transportsOf and colonyShipsOf. None of these divisors is checked, so an empty category gives 0/0, which is NaN. These counts are probably ints and the sums floats, so nothing throws and the bad value passes on silently.

I want the least change: guard the defence division the same way the others are guarded, and make each averaging division conditional on its count being positive. An empty category then leaves its sum at its starting value, probably 0, which the accumulation setup still needs checking for. I keep the averaging rule in the existing comment, which divides by all combat ships including those with zero attack, and defence follows the same rule. Tests should cover these cases: a combat ship with zero defence gives a finite CostPerDefencePoint. A ship list with no combat ships, no ground attackers, or missing transport or colony levels gives no NaN or infinity. The attack example of costs 10 and 20 plus a third ship with no attack still averages to 10.